The rule and tournament tests check which scene is active by comparing Application.loadedLevel against numeric build indices such as 2 and 3. That is fragile and hard to read. The tests should instead check the current level by name (Race, Prepare, winner, Main), so the assertions state their intent directly.

At present RuleTests asserts Application.loadedLevel == 2 after the Return tap and after a release, and polls Play.Until for loadedLevel == 3 to catch the winner screen. These numbers are build-order indices. They say nothing about which scene is meant, and they are probably not something the test harness's engine double should have to track. I'll put a Level property on the Play helper. It reads the scene from objects that only that scene holds: "racethings" means Race, "container" means Prepare, "winnerNotice" means winner, and anything else falls back to Main. Then the tests compare strings like "Race" and "winner".

The order of the checks matters if two marker objects ever exist at once during a transition, so each marker should be unique to its scene. It is probably worth confirming that. TournamentTests gets the same swap. Each test should still pin down the same transitions it did before: Main to Race on Return, and Race to winner, staying on winner after Joystick1Button0.